The project does not compile. Several menu and dialog classes mark methods as overrides, but their base classes, Menu and PopMenu, do not declare those methods. The affected classes are ArmMenu, GearMenu, GearReportPopMenu, SkillInformationMenu, MarchConfirmDialog and ErrorDialog. Examples are SetTitle, SetEnableTabClick, CurrentArm, SetMsg and lockScreen. GearMenu's OnPush also assigns to a field of a struct in a way the compiler rejects. The build should succeed, and the menus should behave exactly as before.

In ArmMenu, methods such as SetEnableTabClick, SetEnableScroll, SetTitle, GetNameByMapppingIndex, CheckIsUnlocked, GetTopUIInStack and CurrentArm are all declared override. Menu has no matching virtual or abstract member, so each one fails with "no suitable method found to override". The same happens in the sibling menus and in the PopMenu-derived dialogs. In ErrorDialog this includes the protected layout and onClick. The method bodies are fine; only the modifier is wrong.

I could drop the modifier or use new, but new has nothing to hide. A plain method would also quietly stop any subclass from specialising it. Marking each one virtual keeps the method bodies unchanged and still lets derived menus override them. Before I change each member, I still need to check it against Menu, PopMenu and anything above them. If some ancestor does declare one of these names as virtual, override was correct there, and virtual would hide it with a warning instead. ArmMenu has other override methods that I am not touching, so those should stay as they are.

GearMenu's OnPush currently writes frameTop.rect.x and frameTop.rect.y separately. frameTop's rect is probably a property returning a Rect struct, which makes those writes invalid. I will assign a new Rect at (0, 141.5f) that keeps the existing width and height. A check should confirm three things: the project builds, opening GearMenu places frameTop at that position with its size unchanged, and calls like SetTitle or ErrorDialog's SetMsg still update their labels.